Several Update methods compare GameObject state to a local variable, TrueBool, which is set to true on every frame and used only for `== TrueBool` checks. This appears in the cat visibility controller and in the coin/meter and shop-collider scripts. It reads as if there were some special flag, when the checks are just tests of whether a bool is true, and it adds noise to methods that already repeat a lot. The checks should read as plain boolean conditions, and the game's behaviour must not change at all.

In CatVisibilityController.Update, the first thing each frame is `bool TrueBool = true;`. After that come eight `if (xcat.active == TrueBool)` blocks, one each for orangecat, bluecat, redcat, purplecat, greencat, goldcat, greycat and pinkcat. Each block deactivates the other cats. Since TrueBool is always true, `x.active == TrueBool` gives exactly the same result as `x.active`. The local does nothing except make a reader wonder whether it is ever set to anything else. CoinsNumberEngine (Update and UpdateMeters) and BoxColliderAfterBoughtEngine.Update follow the same pattern, so I'll clean them up together to keep the code consistent.

The fix is to drop the local and test the bool directly. I'm keeping the `.active` property as it is, rather than moving to `activeSelf` or `activeInHierarchy` in the same pass, because that could change results for objects whose parent is inactive. This change should be purely cosmetic. I'm also leaving the order of the if-chain alone, and the fact that the blocks aren't else-ifs. Later blocks see the effects of earlier ones: if orangecat is active, its block turns off the other cats it lists, and so on down the chain. Restructuring that would change which cat wins when several are active. That deserves its own decision, not a quiet rewrite. The bodies of each block stay untouched.

Edge cases: there aren't any new ones. Both `.active` and `StartMeterBoolean` are plain bools, not nullable, so the equality and the direct test agree in every case. A test, or a manual check in the editor, should confirm three things. When a single cat is active, it stays the only visible one. When several are active, the same one survives as before. In CoinsNumberEngine, the pause menu still stops the meter, and the game-over high-score save still behaves as it did.